The field in mapManagerScript that holds the randomly chosen rival team's index is spelled "opponetIndex". The same misspelling appears in the debug log messages. That makes the code harder to search and read, and the console output looks sloppy. The wanted outcome is that the field and its log text use the correct spelling "opponent". Behaviour stays exactly the same: the same random draw, the same redraw when it matches the player's team, and the same name and material assignment for the opposing players.

Right now the script draws a random team index with Random.Range(0, 8) and stores it in the private field opponetIndex. It keeps redrawing while that value equals i, the player's team index. It then writes obj.name at that index into the oppentTeam text and sets the SkinnedMeshRenderer material of opponentPlayer[0] through [4] to colthes at that index. Two Debug.Log calls print the index with the misspelled label. The only problem is the name.

I am renaming the field to opponentIndex and updating every use in the method: the initial draw, the while condition, the redraw, the team text and the five material assignments. I am also fixing the label text inside both log strings, so the console reads "opponentIndex". The field is private, so nothing outside this class can depend on the name. Because it is not serialized, no inspector data in scenes or prefabs is lost by renaming it. A compile is enough to confirm nothing was missed.

Other misspellings are visible: the public fields oppentTeam and colthes, and the comment text. I am leaving those alone on purpose. They are public serialized fields, so renaming them would probably break their links in the Unity inspector unless FormerlySerializedAs is added, and that is a larger, riskier change. The existing comment about the loop needing at least two teams still applies unchanged. There is no logic to test. The checks are that the project compiles and that a play session still shows an opponent different from the player's team.